The HeartBeat plugin control has several identifiers that say nothing about what they are. The "Processes" caption is a field named `l`, and the "Show Legend" link is `lab`, with a click handler `lab_Click`. The interval menu handler uses `i` and `o`. A local in the chart-title code is written with a leading underscore, as if it were a field. This makes the file hard to read and easy to misread. I want these names to say what each thing is, with no change in what the control does or how it looks.

This is a rename and nothing more. The control keeps two fields, `l` and `lab`. `l` is a transparent Label with the text "Processes". It sits at Top 5, and `roundedContainerCtrl1_Resize` moves it to roughly the centre of the container. `lab` is a transparent LinkLabel with the text "Show Legend". It also sits at Top 5, is placed 200 pixels from the container's right edge, is anchored top-right, and opens a LegendForm through `lab_Click`. A reader who meets `l.Left` in the resize handler has to scroll back to the constructor to learn what `l` is, and a lowercase `l` looks a lot like `1`. I'll call them `processesLabel` and `legendLink`, and the handler becomes `legendLink_Click`, keeping the usual control_Event pattern.

The chart-title code has a different problem. `_currentGraphData` is a local that copies `_currentGraphDataOnline`, but the leading underscore is the marker this file uses for fields (`_onlineStatControl`, `_remoteDesktop`, `_currentGraphControl`). Anyone skimming the loop, the `Count == 0` check or the `chart.DataSource` assignment could take it for class state. Renaming it to `currentGraphData` fixes that. Before I rename it, I need to check that no field called `currentGraphData` already exists, because a local of that name would hide it and silently change what the method reads. I also want to confirm that nothing else in the method wrote to the old name. The rename has to cover every use inside that block: the foreach, the empty-list check and the data binding.

In `secToolStripMenuItem1_Click`, `i` is the menu item that was clicked and `o` is each of its siblings. They become `item` and `other`. The loop counter `k` can stay, since a short index name is normal. How the handler behaves stays exactly as it is. It returns early if the item is already checked, unchecks the others, checks the clicked item, and parses its Tag for the timer interval. The `as` casts and the `int.Parse` on the Tag are kept as they are, because changing them would be a change in behaviour, and this work is only about names.

I could have done a broader cleanup, such as moving the label and link into the designer file or tidying the button `b` that is created right after them. That would go beyond a rename and could change layout, so I'm leaving it alone.

Before I finish, I'll search the project for `lab_Click`, `l.` and `lab.` to make sure nothing else refers to them. That includes the designer partial class, which could wire an event by name, and any reflection. The fields are private-level (no modifier), so outside references are unlikely, but the partial class is the one place one could hide. The comment in the resize handler ("Roughly centers the label") still reads correctly.

There is nothing new to test. The existing behaviour should still hold, and a quick manual check covers it. "Processes" should stay near the centre when the container is resized; by the formula Width / 2 - 30, a 1187-pixel width puts it at 563. "Show Legend" should still open the legend dialog. The interval menu should leave exactly one item checked, and the timer interval should be the Tag in seconds times 1000. The chart should still show the "No data yet" title when the online list is empty. A clean build is the main check.